Two lookups in the Buchungen business logic misbehave on edge-case input. An empty list of bases or cost-type filters makes them fail instead of returning nothing. When the Steigerung lookup gets bases with the same year but different types, it loads that year's rows more than once. Empty input should give an empty result, and each year should be loaded exactly once.

Both methods build their query the same way. They start with a null IQueryable and, for each input item, either assign a filtered repository query or Concat it onto the existing one. If the input is empty, the loop never runs. The Plankommentar query (plankommentarKostenart) and the Steigerung query (steigerungen) then stay null and are used anyway, which probably ends in a null reference or argument exception. I'll return early right after each loop when the query is still null. The Plankommentar method returns Enumerable.Empty<PlankommentarDto>(), and the Steigerung method returns an empty Dictionary<BasisDto, IEnumerable<ControllingColumnValue>>. That matches each method's return type and needs no change to the downstream projection.

The Steigerung loop runs over basen.Distinct(), but the filter only uses basis.Year. The existing comment admits that two bases differing only in type still add the same year twice, so the Concat returns duplicate rows for that year. Since the dictionary key is always built with type Basis, those duplicates probably pile up under one shared key. Deduplicating whole bases is the wrong level, so I'll loop over basen.Select(b => b.Year).Distinct() and filter on the year directly, then update the comment to match. Tests should cover empty input for both methods returning empty results without throwing. They should also check that two bases with the same year and different types produce that year's Steigerung values exactly once.